The start-date and end-date checks on the employee edit form let badly formed dates through. A date of the wrong length or an invalid date is accepted unless it is both wrong in length and invalid. Either problem alone should show the error and stop the save.

Today the start-date check reads "length is not 10 AND ShDate.IsDateValid is false". It only fires when the value fails both tests at once. A string of length 10 that is not a real date passes. A string that IsDateValid happens to accept but whose length is not 10 also passes. Either way the form goes ahead with a bad date. The end-date check has the same flaw. The intent is plainly that a date must be exactly 10 characters and valid, so the rejection condition needs OR, not AND.

I am not changing the messages, the isOk flag or the earlier empty-value branches. I am only switching both conditions to ||. A test should cover three inputs for both Edit_FDate and Edit_TDate: a 10-character invalid date gets the error, a wrong-length value gets the error, and a correct 10-character date passes.